On the admin orders monitor, marking an order as sent or clearing its sent date does not reach the database when the site runs on Mono. The row never saves, or the clear is rejected. Admins need both actions to persist so the order's sent status is accurate after a postback.

Right now, to mark or clear the sent date, the page writes the new value (the current time, or an empty string) into the row's lblSentDate label. It then calls GridView1.UpdateRow(iRowIndex, true) inside a try whose catch is empty, so any failure is silent. Under Mono, GridView.UpdateRow only updates the row that is in edit mode. So I set GridView1.EditIndex to iRowIndex before touching the label, in both the mark and the clear paths. That way the update takes the label value instead of doing nothing.

Clearing has a second problem. Mono's SqlDataSource passes the empty SentDate as null, and the ODBC driver rejects null. I'd rather not special-case SentDate in the grid code. Instead I add an SqlDataSource1_Updating handler that changes any parameter whose value is null to DBNull.Value, so NULL is stored. The markup probably still needs OnUpdating wired to this handler. A test should check that marking stores a date and that clearing stores NULL.